Reading a child table through a relation doesn't work reliably for commands added with a delimiter format, with none, or with custom parameter markers. The child rows (for example, the orders of the first customer) should come back correctly. The generated child SQL should delimit identifiers and mark parameters in the command's format, and should detect delimiters from the connection when the caller gives none.

Today `AddCommand` with an explicit format tokenizes the SQL using that format's identifier pattern. When no format is given, it only afterwards falls back to "{0}", so nothing is detected for the connection. The overload without a format is meant to pick brackets for `OleDbConnection` and double quotes otherwise. I'll do that detection before building the identifier regex, so tokenizing and the wrapper see the same format. The tokenizer's first name segment also accepts dots, unlike the later segments. I'll make it reject them so "schema.table" splits consistently. With schema prefixing, `AddRelation` blindly prepends the schema, which double-prefixes a name already registered in `LocalizedTableNames`, so a registered name should stay as it is.

In `DbCommandWrapper`, `Clone` promises a fresh instance with no filter, sort or relation, yet it hands the original's tokenized SQL to the new wrapper. The only reader of `_tokenizedSql` appears to be `Clone`. I'll drop the field and pass null, so a clone probably builds its query by wrapping the command text as a subquery. The test should pin down the child query's ending, ") LL_T WHERE" plus the delimited key column and the marker (@LLK0 by default, :LLK0 when ":{0}" is given), for an explicit quote format, no format, and "{0}". In each case the result should be orders 10 and 11.